Two modal forms in the check print screen are created and shown with ShowDialog, but they are never released once they close. These are the blank-form/reprint dialog opened for a selected summary row and the "Gathering required information.." busy box. Every use leaks window handles and resources until garbage collection runs. Each dialog should be cleaned up as soon as it closes, with no change to what the user sees.

When a WinForms form is shown with ShowDialog, closing it only hides it, and the caller has to dispose it. Here, jalriFenChkBlankForm is built from the selected row's checkNbr, printdate, unqid and dbserver and shown modally, after which the code calls ReloadCancelUsersSummary. The jalriFenApplicationBusyDesignPrint busy box is also shown modally, and the code then checks ApplicationBusyThread.ThreadState and aborts the thread if it is running. Neither form is ever disposed, so handles pile up each time a user reprints or triggers the busy box.

I could wrap each form in a using block, which would also cover an exception thrown from ShowDialog. But the smallest edit that keeps the existing layout is an explicit Dispose right after ShowDialog returns, before the reload and before the thread check. Nothing after that point reads the form objects, so disposing them then is harmless. I should probably check whether the busy thread touches the busy form, for example by closing it through Invoke, after ShowDialog returns. A test should open and close each dialog repeatedly and confirm that the summary still reloads and that the handle count stays flat.